The batch save method in the part platform services returns true whenever its parameter check passes, even when adding, updating or soft-deleting rows fails. The only trace of the failure is in AErrorObj. Callers that trust the return value treat failed saves as successful. The method should return true only when every step it actually ran succeeded, so callers can rely on the boolean.

Right now the method runs BatchAddToDB, then BatchSaveToDB, then BatchDeleteFromDB (the last only when deleted rows exist), ignores what each returns, and sets result to true at the end. A failure in any step therefore still yields true, and the only signal is whatever lands in AErrorObj. The fix is to feed each step's boolean into result. The add step sets result directly, or true when there are no added rows. That keeps the existing behaviour of setting AData to null in that case. The update and delete steps then combine their own outcome with result. The steps still commit independently, so I am not changing the transaction boundaries. The earlier steps stay committed after a later failure, and the comment should say the result is true only when all steps that ran succeeded.

One subtlety: the update step currently runs unconditionally. If it returns false when there are no modified rows, a plain AND would wrongly fail batches that only add or delete. So I guard it on GetChanges(DataRowState.Modified) being non-null, the same way the add and delete steps are guarded. I put each step call first in the AND expression so a failed earlier step never short-circuits a later step. Every step that has rows to process still runs. Tests should cover these cases: an add-only batch returns true; a failed add with a successful update returns false while the update still commits; a failed delete returns false; and a batch with no modified rows does not call BatchSaveToDB.